The graph scripts still pull in the SYMENIA namespace and a `Symenia` alias for SYMENIA.LogBook, even though they should no longer depend on it. They need to compile cleanly without those imports so the dependency can be dropped from the graph code.

This file opens with an alias `using Symenia = SYMENIA.LogBook;` and `using SYMENIA;`, each of which other graph classes also carry (PacerGraph has `using SYMENIA;`, while QuadrantGraph and QuadrantGraphEmotionNoDots have the alias). I'm removing those imports. The only place the file touches LineGraphTraining is where it assigns the result of `LineGraphTraining.CreateLine("WDHRVLFP")` to a `LineGraphTraining.CustomGraphLine` local. My inference is that CreateLine's declared return type is probably a more general line type than CustomGraphLine, so that assignment may not compile once this refactor is done. I'll add an explicit cast to `LineGraphTraining.CustomGraphLine` there. The setup right after it (PreRangedY, LineWidth, DisabledLineTintColor) goes through the CustomGraphLine local, so it stays as it is.

An explicit cast fails at runtime if CreateLine ever returns some other subtype. I still need to confirm that it always builds a CustomGraphLine for "WDHRVLFP" and for "BREATHPACER", which PacerGraph casts the same way. I also need to check that nothing else in this file still refers to the `Symenia` alias. A test should construct each graph and confirm that line creation succeeds and that the width and tint settings are applied.